The burn page BURN001 still builds and checks its media-burning handler through the old RmcHandler type. The other RMC and burning screens (ADM003, CONS008 and the rest) are moving to RmcHandler2. BURN001 needs the same move so that every screen shares one handler implementation, and so that cancelling while it waits for a medium keeps working.

Today BURN001 holds an RmcHandler field. It constructs it with m_BRCCHandler and m_ContentHandler, then calls burnFromXMLEx with the path stored under "xmlFilePathForBurn". Its Cancel handler compares CurrentStatus with RmcHandler.RmcCurrentStatus.WaitingForMedia. While waiting for media, Cancel sets dwRetVal to 0 and disables itself instead of leaving the page. The sibling screens are switching their field, their construction and their status comparisons to RmcHandler2. Leaving BURN001 on the old type would split the flow across two handler classes. I make the same swap here: the field type, the constructor call, and the nested enum reference in the Cancel check.

The two usings, DataSafe.Net.BRCCWrapper and DataSafe.Net.Resources, exist to reach the old handler and resources. They should drop out, but I need to confirm that nothing else in the file still resolves through them, and that RmcHandler2 is reachable from DataSafe.Net.Flow. I also need to check that RmcHandler2 exposes burnFromXMLEx and CurrentStatus with a WaitingForMedia value. A test should pin down the Cancel behaviour during the wait: dwRetVal becomes 0 and the button stays disabled.